In the two file-sending routines, the local variable that holds the file's byte length is called `fileNameLen`. A sibling variable, `fileNameSize`, holds the file name's length. Anyone reading or changing the packet-building code is likely to confuse the two. The variable should be named for what it actually holds, so the header layout is clear. Behaviour and wire format must stay exactly the same.

Both send routines build a byte buffer whose header begins the same way. The first four bytes are the length of the file contents, from `BitConverter.GetBytes(fileData.Length)`. Next is the file name's byte length, and in the first routine the type-name length comes after that. The problem is that the contents-length bytes live in a local named `fileNameLen`, right next to `fileNameSize`, which really is the name length. Someone matching this against the receiver's parsing, or adding a field, could easily think offset 0 holds the name length.

I'll rename the local to `fileDataLen` in both methods. It is declared and used only inside each block, once to compute and once for the `CopyTo(clientData, 0)`, so nothing outside the methods needs updating. I'm leaving offsets, sizes and the type-length calculation untouched, because this is purely a readability fix. A test, if there is one, should pin down that the serialized buffer is byte-for-byte identical before and after, with offset 0 still carrying the file data length.